The flower growth code in FlowersManager uses misleading local names. `growDuration` actually holds the inverse of `growingTime`, and `lngth` is really how far a growing flower has come from 0 to 1. Rename them so readers don't misread the fade-in and scaling maths.

In FlowersManager, the local `growDuration` is set to 1.0f / growingTime. That makes it a rate, not a duration. The local `lngth` is computed as 1.0f minus growTimeLeft times that rate. It rises from 0 to 1 over the last growingTime seconds and scales both the sprite alpha (times maxAlphaFlower) and square_size (times flower.halfSize). It has nothing to do with length. The comment above already calls it "the inverse of growingTime", so the names contradict the comment. I'll rename them to `invGrowingTime` and `growFraction` and update the comment to match. I'm not changing the arithmetic.

This is a pure rename, so behaviour must stay identical. The only risk is missing a use of either local inside the loop. A test that pins the alpha and size of a growing flower at a given growTimeLeft, compared before and after, would confirm nothing shifted. Renames of the same kind are happening in other files alongside this one, but they don't affect this file.